Several menu paths in the game are rough. Tapping a locked world or car only pops a "This world is locked." or "This car is locked." note, with no way to buy or see how to unlock it. Car buttons do not show which cars are locked. Cars earned through stars are still treated as locked. There is no sound on/off button. Restarting or going to the next level can leave screens stacked or the level number wrong. Tapping a locked world should open its unlock screen with a buy option, and a locked car should open the car unlock screen. Locks should be visible, sound should be switchable, and level changes should stay consistent.

Today `worldClicked` checks `isUnlocked`/`isUnlockedTimed`, and for a locked world it shows a short info dialog and returns. Only unlocked worlds ever reach `selectedWorld`. `carClicked` uses `car.isUnlocked.value` alone, so a car whose star requirement the player has met in that world still counts as locked. The car select screen toggles and fills the buttons but never marks the locked ones. Both dead ends also undercut the store: the player is told the item is locked and nothing more.

For worlds, I want the tap to set `selectedWorld` straight away, even for a locked world, and then open `screens.worldUnlock`. That screen gets the world name as its `nameSuffix`, so analytics can tell the screens apart, and the listing title from the world's IAP data. Its buy button reads `selectedWorld.value`, which is why the assignment has to move above the lock check. After a paid purchase it calls `worldClicked` again, and the player lands where an unlocked tap would have taken them. I reuse `PurchasesInitPart.purchaseItem` with the parental gate instead of writing a second purchase flow here. For cars, I pull the lock rule into one `carLocked` helper: a car is locked unless it is owned, or it has a star requirement above zero that `isCarUnlocked` reports as met. The same helper drives both the click and a new `carLocks` indicator per button, so the icon and the behaviour cannot drift apart. `screens.carUnlock` may not exist in every game type, so the old dialog stays as the fallback. The first `unlockedCars` cars of every world get `unlockTemporary`, in the same way the first worlds already do.

Level loading has an ordering problem. `loadSelectedLevel` calls `changeScreen(screens.play)` before `SceneManager.LoadScene`, while `init` runs one frame later. For that frame the play screen is up with no car. I will move the screen change into the delayed callback next to `init`. A restart from the pause panel while play is active would stack a second play screen, so in that case I first `backTo(screens.levelSelect)`. `nextLevel` currently advances `selectedLevelNumber` before it knows whether the level can be played. If `loadSelectedLevel` returns false, I restore the previous number so a failed "next" changes nothing.

Smaller pieces belong here too. A settings button toggles `Settings.soundsEnabled`, and a subscription keeps its `Text` children reading "Sounds: on" or "Sounds: off". In the screen-change handler, `adsPart.canShowNoAds` follows the banner decision, so the no-ads offer shows only alongside the banner. The init code elsewhere now opens the buy-coins screen through `part.sc`, so `sc` has to become public. That code also calls `adsPart.init()` before `part.init()`, so the first screen already has its offerwall button.

Edge cases. `carLocks` is indexed with the same `i` as `carButtons`, so it needs at least as many entries; that is probably true in the prefabs, but it needs a look. `carLocked` reads `selectedWorld.value`, which is set on every world tap before car select. The temporary car unlock runs for every world, not only the unlocked ones.

Tests should pin the order of screen views going forward and back, including `locked=False` for the first world and car. They should check that car lock icons match `carLocked`. In the advanced game, a star-gated car should report unlocked once enough levels are completed. A locked world should open WorldUnlock, and tapping Buy there without paying should leave the world locked.